In the Add Subscriptions wizard, a feed added by URL on the advanced path without any username or password does not reach the online account. It is kept as a private, local-only subscription, so it never syncs. A feed with no credentials should be an ordinary synchronized subscription: not private, given a server id, and listed in the account's subscription list under that same id.

When the wizard builds a subscription from a feed entry, it checks in order. Entries with their own username use CredentialMode.Custom. NNTP URLs, when the form has an NNTP user name, also use Custom with those details. Everything else falls back to the one-argument Subscription.CreateSubscription(fi.XmlUrl). That fallback is probably what makes the feed private, likely because the overload picks a credential mode that counts as private. That needs a check. I will make the fallback ask for CredentialMode.None with an empty username, password and domain. A feed with no credentials then has nothing that marks it private. I am not changing the overload itself, because other callers may depend on what it does now, and that also needs a look. The Custom and NNTP branches stay as they are.

The test has to exercise the whole path against a service. It uses a FeedHost to serve the feed and runs inside OnlineServiceTests.WithService. That helper is private static today, so it becomes internal. The test drives the wizard: choose rbAdvanced, click Next twice, type the feed URL into txtUrl, click Next, check that the following Next lands on wpAddSubscriptionFinish, then click Finish. It then asserts three things about the subscription: IsPrivate is false, Id is above zero, and OpmlHelper.GetGarbeBexFeedId on WebServiceManager.GetGlobalSubscriptionList() returns that same Id for the URL. That last check ties the local subscription to the account's copy.